The report's input, stage and results chapters no longer match the domain model. They read anchor and strut activation, consistency findings, free-zone checks, stage surcharges and water, stress-node positions, soil layer elevations and subgrade values, included stages, spring-support positions and envelope extremes through members that the model does not hold under those names. The report has to be built from what the model actually stores: the same tables and the same columns, filled with real values. Where a value cannot be found, the cell should show a dash instead of the report failing.

The report builder still reads each value under the name it expects. Anchors and struts give `Activation`. Consistency findings carry `Ankraj` and a `Duzey` compared against `BulguDuzeyi.Iyi`. The free-zone check returns an object with a `Message`. Stages own `Surcharges` and `Waters`. Stress nodes expose `Z` and `FactoredStress`. Soil layers have elevations, `WallFriction`, `Bedding` and `SubgradeModulus`. Stage results have `Included`. Spring supports give `ElevationZ` and `AppliedForce`. Envelope nodes give `Displacement`, `Moment` and `Shear`. The model stores these differently. Supports have a depth, positive downwards. The elevation-style names now read that depth back with the opposite sign, so a support at 4 m sits at −4. Findings hold an anchor number and a boolean `Tutarli`. Envelope nodes hold `MaximumDisplacement`, `MaximumMoment` and `MaximumShear`. Layers hold a thickness and `WallFrictionAngle`, not elevations.

I want to keep the chapters and their column sets the same and change only what feeds each cell. Activation comes from the section, through `section.AnchorActivation(anchor.Number)` and `section.StrutActivation(strut.Number)`, because the stage list is what decides when a support goes in. A finding now carries the anchor's `No` rather than the anchor itself, so in the consistency table I look up the matching anchor in `section.Anchors` to get its elevation, force and free length. The level column becomes a yes/no text taken from `Tutarli`. The note loop and the "all fine" paragraph switch to the same flag.

The layer table needs top and bottom elevations that the layers do not store. I stack the layers from the wall top downward by thickness, clamping negative thickness to zero. Top and bottom then come out as minus the depth, which fits the sign convention used for supports. The subgrade column and the spring stiffness column had no direct source. For each layer I take the mean of `SelectedSubgradeModulus` and `NodalSpringStiffness` over the retained-side nodes of the final stage that fall within the layer's depth range, with a small tolerance at the ends. When no node lies in that range, the cell shows a dash. The wall friction cell formats `WallFrictionAngle` with the same format key the old modulus used.

In the stress profile I key positions by `Depth` instead of `Z`. For the pressure column I use `ActiveTotalPressure`, treating a missing value as 0. In the spring table the position is `-support.Depth` and the force is `TotalHorizontalLoad`. Active stages are those whose `Stage.Enabled` is set. The envelope summary keeps its existing comment: it takes the largest signed value, not the largest absolute value, and now reads the `Maximum*` members. Surcharges and water are held per section, not per stage, so every row of the stage table probably shows the same summary now. I still need to check that `SurchargeSummary` and `WaterSummary` accept the section-level types, and I need to add a text form for the free-zone check result.

Edge cases. A finding whose number matches no anchor should fill its three numeric cells with dashes, not throw. A layer of zero thickness produces an interval with equal top and bottom, and it gets a dash unless a node sits exactly at that depth. The profile helpers return 0 slope over a zero depth step and clamp the ratio to the 0 to 1 range. `ReportTable.Number` turns NaN or infinity into 0.

Tests should cover several things. The activation columns should match the section's stage data. A finding with an unknown anchor number should give dashes. Layer elevations should be cumulative negative depths. Subgrade averages should only cover nodes within each layer, and a layer with no nodes should show a dash. Spring-support positions should be negative depths. The envelope summary should report the signed maximum of the `Maximum*` values.